The spatial interfaces that the flag session layer uses (shape layers, spatial values, layer types, export methods) now live in the shared GIS library rather than in the EIC spatial tools. The flag layer still refers to the old location, so it no longer builds. It needs to compile against the shared interfaces and keep its import and export behaviour for point, line and area flags. Point flags must also be written in the same explicit point layout that the other common display layers use now, so that flag exports stay consistent across the card.

The flag session layer keeps its mode in the serialized `flagMode` field and exposes it through a `FlagType` property that maps between the XML enum `SpatialCatalogSpatialItemsFlagSessionLayerFlagMode` and the model's `FlagType` enum. On import, area flags may carry a width data plane. Line and area flags are read as polylines through `RCDSpatialLayerImporter.ImportShapeLayer`, and point flags take the else branch. On export, line and area flags go through `ExportAreaOrLineFlag`, and point flags go through `RCDSpatialLayerExporter.ExportShapeAsPoints` with the shape layer, the slope and the data plane definitions. `GetAssociatedFiles` leaves out the first associated file unless the flag is an area.

The code breaks because `RallaRia.EIC.SpatialTools.Interfaces` is no longer where `ISpatialValueDouble`, `ISpatialValueNumber`, `SpatialShapeLayerType` and related types come from. I am switching the using to `RallaRia.GISGeneral.Interfaces`, as the sibling point layer in this namespace is doing. The usings for `Models.Resources` and `Setup.DefaultLevels` appear to be unused, so I am dropping them as well, but I need to confirm nothing in the unseen parts of the class depends on them.

Once the GIS namespace is imported, the bare name `FlagType` probably becomes ambiguous. The most likely cause is that the shared interfaces declare their own `FlagType`, so the compiler can no longer choose between that type and `RallaRia.EIC.Models.RCD.Enums.FlagType`. The property is also called `FlagType`, which makes the "Color Color" resolution harder to rely on. I could add a using alias the way the model creator aliases `ChemicalType` and `OperationType`. I chose to qualify the enum at each use instead. In the property and return type I use the full `RallaRia.EIC.Models.RCD.Enums.FlagType`. In the case labels and comparisons, `Models.RCD.Enums.FlagType` is enough because it resolves relative to the enclosing `RallaRia.EIC` namespace. This leaves the public property's type unchanged for callers, and every reference is explicit about which enum it means. I still need to check that the switch in the setter, the import conditions, `ExportAreaOrLineFlag`, `GetAssociatedFiles` and `GetFlagType` all use the qualified name, so that none of them silently binds to the other type.

The second change is in the point export. The sibling point layer now passes `LayerExportMethod.SingleShapeSinglePartMultiPoints` to `ExportShapeAsPoints` in place of `IsoBlueLine`. The flag layer currently passes no method at all, so it depends on whatever default the exporter has, and that default may not exist any more under the new signature. I am passing `SingleShapeSinglePartMultiPoints` explicitly. That way point flags are written as one shape with one part holding the points, which matches the other common layers. Line and area export through `ExportAreaOrLineFlag` stays as it is. The importer call for line and area still passes `ref slope` and the polyline layer type, and I need to confirm that signature is unchanged in the relocated API.

On edge cases: `GetFlagType` still throws `NotSupportedException` with the mode text for unknown modes, and the setter still throws for unsupported values, so behaviour for bad data does not change. The width plane is still built only for area flags with a non-empty `widthDataPlaneID`. A point flag with no shape layer should be checked against how the exporter handles a null layer under the new method.

Tests should cover three things. First, a round-trip of `FlagType` through every mode. Second, a test that importing and exporting a point flag produces a single-shape, single-part multipoint file. Third, a test that area flags still import and export their width plane, while line and point flags report only the reduced set of associated files.